When an ISO 15765 message is long enough to need several CAN frames, every consecutive frame goes out with sequence number 0. Receivers that check the sequence nibble reject or misassemble the message. Consecutive frames should carry the proper rolling sequence number.

In both send paths of the ISO 15765 layer, the multi-frame branch first sends the first frame. It then loops over the rest of the payload, sending each chunk of up to seven bytes. After each send it sets buffer[0] to plain 0x20, and the existing comment in the first path admits the low nibble never changes. So every consecutive frame carries sequence 0 instead of counting 1..15 and wrapping to 0. I will compute the PCI byte from the loop index as 0x20 | ((x + 1) & 0x0F). This assumes x counts the frames sent so far, so the frame sent after the first frame gets 1. That needs checking against how x is initialised just above. Masking with 0x0F handles the wrap after 15.

The multi-frame branch currently falls through to the code after the if/else, which probably sends the buffer once more. Adding a return right after the loop avoids a stray extra frame. I will make the same fix in both overloads, the one taking source and the one using packet.Source. A test should send a payload spanning more than 16 consecutive frames. It should assert that the frames' PCI bytes are 0x21..0x2F, then 0x20, 0x21, and that no frame follows the last chunk.